The equipment upgrade tab (TabNangCap) is written against item and network helpers that the rest of the client does not seem to provide. It looks up bag items, raises the "open material tab" event and sends the upgrade request through them, and it reads item fields by names the inventory's item data does not use, so the tab cannot build or run here. I want the tab to work against the player's real inventory and the game manager. It should find equipment, materials and ComaGem from what the player holds, and keep its current slot, toggle and cost-check behaviour.

Today the tab asks ItemDataManager.instance.Items for bag contents in several places: the equipment and material slot click handlers, the Hồn Thiết slot refresh, the Kim Khai count in the cost check, and the ComaGem lookup. It calls GameController.Instance.OnOpenTabTinhThachEvent, builds a NetworkHandle.CuongHoaEquipReq, and sends it through NetworkHandleManager. It also treats the loaded equipment as ItemInfos with a Type field and switches on item.Level. None of these probably resolve in this project. The inventory the client actually keeps is GameManager.Instance._myInventory, whose entries are EquipData with lowercase fields such as level and type.

The smallest correct move is to point the tab at MyInventory and GameManager instead of bringing back the missing managers. MyInventory already owns the items, grouped by storage state. So I am giving it a flat Items view that concatenates every group. I am also giving EquipData an ItemType taken from its ItemInfo, an Id, and SumStackNumber returning Amount. That way the existing LINQ filters read almost unchanged. The equipment switch becomes (int)itemInfos.type, and the Hồn Thiết loop switches on item.level. The material-tab event moves to GameManager as a plain C# event with a raise method.

Several things the tab uses were never defined anywhere: ItemActionType, the per-level cost row types, the request type, CommonFunction, and PushCommonItemSlotUIsInPopup. I am declaring them in the tab's file because nothing but the tab and GameManager.SendCuongHoaEquip uses them. PushCommonItemSlotUIsInPopup resolves the id through GetEquipData and returns quietly on null. For CuongHoa it fills equipSlot. For anything else it records idTinhThachSlot and fills TinhThachSlot. CommonFunction.IsNotEnough is a strict "have < need". PushItemInBag ignores its arguments and rebuilds the PopupCuongHoa bag rows from ListSlot, if that popup exists. The tab also relies on UiManager for listComamGemRegister and the strengthen grids, so those fields and the small open/close popup helpers go on UiManager too.

Some gaps remain, and I am writing them down rather than papering over them. No request message in the sources carries the upgrade fields, so GameManager.SendCuongHoaEquip sends nothing yet. The reply side, CMDClient.EQUIP_UPGRADE, still needs a matching request wired up later. The upgradeConfigs list starts empty and nothing loads it. listComamGemRegister is empty too, so the ComaGem branch never triggers until something fills it. I am commenting these in place so nobody assumes they work.

There are a few edge cases. Items builds a new list on every access, so the cost check and slot handlers each pay one pass over the inventory; that is acceptable at this size. An EquipData without ItemInfo maps to ItemType 0 rather than throwing. The Hồn Thiết refresh still shows at most one TinhThach per level 1–3, picking the lowest Id, and hides a slot when no item of that level exists. Because Items now spans every storage state, I should check whether items in other storage states can now show up in these filters where they did not before.

Tests should cover the following. Items returns the union of all groups. SumStackNumber equals Amount. ItemType falls back to 0 without ItemInfo. PushCommonItemSlotUIsInPopup sends CuongHoa to the equipment slot and other actions to the material slot, sets idTinhThachSlot, and does nothing for an unknown id. The Hồn Thiết slots pick the lowest Id per level. IsNotEnough is false when have equals need.